The main view model that wires up the app's sections no longer matches the APIs it calls. The tile cache's startup prune now expects a second argument. The map tiles service and the tree view model have renamed the optional parameters that this code passes by name. Two namespace imports also look leftover. The app should build again and behave exactly as before: the tile cache is trimmed to its configured limit at startup, maps use the vector tile source, and the tree still gets the place gazetteer.

At startup, MainViewModel calls mapTileCache?.PruneAsync with the byte limit from SettingsViewModel.TileCacheBytes and attaches an OnlyOnFaulted continuation that observes the exception. It builds MapTiles with the named argument vectorTiles, and it builds TreeViewModel with the named argument privacyPlaces. Those signatures have moved. PruneAsync now takes a second parameter, which is probably a cancellation token. MapTiles names its vector source parameter vector. TreeViewModel calls its gazetteer parameter places. Named arguments that no longer exist, and a missing required parameter, both break compilation here.

For the prune, I pass default. The startup trim is fire-and-forget, and nothing here owns a lifetime that could cancel it, so a real token would add plumbing with no consumer. The existing continuation keeps a faulted prune from going unobserved. For the two renamed parameters, I keep passing them by name rather than by position. Both sit after other optional parameters: MapTiles gets a null-or-cache value before the vector source, and TreeViewModel has a long argument list. A positional call would quietly bind to the wrong slot if the order ever shifted. The values passed stay the same: vectorTiles, and the shared places gazetteer.

The using directives for Solnolio.Core.Backup and Solnolio.Core.Working seem to be left over in this file. Before I drop them, I check that nothing in the file still resolves a type from either namespace. Otherwise, dropping them breaks the build again. There is no new behaviour here to test. What matters is that the solution compiles, and that an existing test or a manual start still shows the tile cache pruned and maps and tree rendering as before.